Three places in Kerbcast each repeat the same loop over CommandCameraMarker.ShaderNames to pick the first loaded particle shader. If the fallback order or the lookup rule changes, all three copies have to be edited by hand. We want one shared lookup that every caller uses, with identical behaviour.

Today, CommandCameraMarker's marker setup walks ShaderNames with Shader.Find and stops at the first non-null result. The points-of-light batch builder runs the same loop into its own local. The sprite availability check runs it into s_sprite when that field is null. All three rely on the list-order rule: the first name found wins, and later names are tried only if earlier ones are missing. That rule is written down only in a comment in the marker. I'll move the loop into an internal static helper next to ShaderNames that returns the first loaded shader, or null if none loads, and put the comment on the helper.

Each caller keeps its own null handling, and the marker setup and batch builder keep their warning text. Available() still caches into s_sprite, so a null result is retried on the next call, as it is now. A test should confirm that an earlier name wins when several load, and that the helper returns null when none load.